The ownership record type returned by ZalnoNiaStorage.ReadOwn, Read and Write still carries the old Tortabex product name, while the type is being renamed across the codebase. Every call site, including the regeneration guard, needs to compile against the new type name with no change in behaviour.

The regeneration entry point reads the shape's ownership with ZalnoNiaStorage.ReadOwn and holds the result in a local typed as TortabexOwnershipRecord. It then checks Detached, Tool and Fingerprint before going on. The storage helpers ReadOwn, Read and Write, and the sourceRecord parameter in ScaleEngine, now use PixyOwnershipRecord. That means this explicit declaration no longer names a type that matches. I retype the local and leave the logic alone. I could switch to var, but the codebase declares this local explicitly, so I match that. The field names on the record, such as TortabexElementId, and the user-facing Serbian messages that mention Tortabex stay exactly as they are. Renaming those would reach into schema field names and UI text, which is outside a type rename.

Other files that still reference the old type name need a look so the build stays clean. The behaviour does not change: a null record, a detached record, a mismatched tool or a fingerprint drift should all still return the same refusal messages. A test should pin that down by checking that regeneration still rejects a copied element whose UniqueId does not match, and accepts a clean owned one.